When a document line has no ToWhsCode field, loading its warehouse and bin data in this controller fails with a null reference error. The request should not crash. Lines without a destination warehouse should load normally, with the warehouse entry still shown where it applies.

Right now, in both places where toWhsCode comes back empty, the code sets showEntry to false and then unconditionally assigns whsCode.Value = "". The existing comment already admits that whsCode can be null in this branch when the line has no ToWhsCode field. So for such lines the assignment throws a NullReferenceException before objLine["ShowWhsEntry"] is set or the rest of the logic runs. The fix is to guard each assignment with a null check. If the field doesn't exist, there is nothing to clear, and leaving the rest of the branch alone keeps the present behaviour for lines that do carry the field.

I could have made the lookup that produces whsCode return an empty placeholder instead. That would change semantics elsewhere, so the local check is narrower. The second occurrence, before the WMSConnection.BinEnabled branch, has the same pattern and needs the same guard. A test should send a line with no ToWhsCode field through both paths and check that no exception is thrown, showEntry ends up false, and ShowWhsEntry is true in the first path.